The code that builds the order document's root frame casts the XmlDocument to XmlNode into a throwaway local before creating the root element. That extra step makes the setup harder to read. The wanted result is cleaner code that produces exactly the same document.

Right now, after the XML declaration is appended, the method stores `doc` in a local `ret` through an explicit `(XmlNode)` cast. That local is then passed to `XmlDocumentExtended.CreateChildNode` to make the `oexDocFrame` element. XmlDocument already derives from XmlNode, so the cast is an upcast the compiler would do on its own, and `ret` is just another name for `doc`. I plan to pass `doc` straight into `CreateChildNode` and drop the local. The element name, its parent and the attributes set afterward (`aMajor`, `xmlns:xsi`, `xsi:noNamespaceSchemaLocation`) all stay the same.

The one risk is that `ret` is used again later in the method, for example as a return value. I still need to check the rest of the method before deleting it. If it is used, those uses should also point at `doc`. A test should build a document and check that it has a single `oexDocFrame` root with those three attributes, just as before.